The Ziranzhili skill collects hostile units near its recipient, but the radius check is taken around the caster's position. When the caster is not standing beside the recipient, the skill picks units near the caster and misses units near the recipient. The radius should be measured around the recipient.

In the collection loop, each candidate rbObjLg must be alive, not recycled, not a building, and hostile to the recipient tgLg. After that the code calls tgLg.isViewWithTargetGrid with rbObjLg.selfInZone as the first argument and mRole.selfInZone, the caster's cell, as the second. The comment there even points this out. The hostility test is about the recipient, so the range test should be about the recipient too. As written, the two tests disagree whenever the caster and recipient stand apart.

The fix is to pass tgLg.selfInZone as the second argument and drop the comment. I'm keeping the call on tgLg and leaving the goSkillConfirmEffectRelative filter as it is. When the caster targets itself, nothing changes. A test should put the caster far from an ally recipient, with an enemy near the recipient. That enemy should now be in lgList, and an enemy near only the caster should not be. Other skills with a similar range check probably deserve a look too.